When the player leaves the Christmas pause dialog to go back to the Christmas home screen, the game still fires its resume event after the dialog closes. Play that is being abandoned gets resumed. Going home should close the dialog without resuming play.

Right now `Close()` on ChristmasPauseDialog always invokes `GameEvents.GameResumeEvent` in its close-animation callback. The home-button handler plays the click sound, navigates with `SceneNavigator.GoChristmasHome()`, sets `resumeTimer = false`, and then calls `Close()`. Its own comment says the close path never reads `resumeTimer`. So the flag does nothing, and leaving to home still resumes the game timer or play after the animation. That is the bug.

The smallest fix is to have the close callback check `resumeTimer` and raise the resume event only while it is true. This keeps the rule in the one place that resumes play. The alternative would be a separate close path just for the home button. The ordering in the handler matters: the flag has to be false before `Close()` runs. Because the callback fires later, at the end of the animation, it reads the flag then, so setting it just before `Close()` is enough.

I also need to confirm that `resumeTimer` starts out true, or is reset to true, whenever the dialog opens, so that a normal close still resumes. If the dialog instance is reused after a home exit, a stale false would block resume next time. That still needs a look. A test should check two things: a normal close raises the resume event exactly once, and the home path never raises it.